The CDR file list should be ordered by each file's actual source version, with file name as the tie-breaker, instead of by a separately maintained sort key. Conversion calls should also match the conversion service's current method and parameter order, so the view model builds and behaves correctly.

Right now the sort routine orders Files by SortOrderVersion, then by FileName ignoring case. It builds a sorted list and moves the existing items into place so bound views get move notifications, not a reset. The conversion helper calls _conversionService.Convert(item.FilePath, toVersion, collisionAction, outputPath, cancellationToken, progress) inside Task.Run. The service API is being reshaped, and the item is being tidied so that SourceVersionCode is the key. Sorting on it directly avoids a second value that can drift out of sync.

I am keeping the Move-based reordering and the case-insensitive name tie-break exactly as they are. Only the primary key changes. The service call becomes ConvertFile(item.FilePath, outputPath, toVersion, collisionAction, progress, cancellationToken), with cancellation last by convention. Other callers and any mocks of the conversion service still need a look. A test should pin down that items with equal SourceVersionCode fall back to name order and that reordering raises moves, not a reset. It should also check that the cancellation token and progress reach the service in the right positions.